The second parameter of `UpdateQuestionNumber` is misspelled as "quetsionDetail", and the comment that explains the `IndexOf` behavior repeats the typo. The typo makes the code harder to search and read. Spell it "questionDetail" everywhere, with no change in behavior.

In `UpdateQuestionNumber(Question newQuestion, Question quetsionDetail)` the parameter name has "s" and "t" swapped. It is used to find `oldIndex` through `paper.LevelQuestions.IndexOf`. It also appears in the comment noting that `IndexOf` returns -1 when the question is no longer in the list, in which case `Move` throws and the catch only logs it. Anyone searching for "questionDetail" misses this method, and the misspelling catches the eye on every read.

The method is private, so renaming the parameter changes no call sites or signatures elsewhere in the class. It is worth a quick search for other spots that use the same misspelling. I'll rename the parameter, its use in `IndexOf`, and the comment together so they stay consistent. The -1 case and the `Move` logic stay exactly as they are. This is a naming fix only, so no new test is needed. A build is enough to confirm that nothing else referred to the old name.